Several features cannot be built against the local project document because it lacks things they need. Find/replace has to know which named views are selected in the project window's view list. The new-project form has to read and set the project's source and target language pair before the project is created. The local finances screen has to know, for each document, when its latest analysis report was made. It also has to send chosen documents to the Language Terminal through the normal delivery dialog. Until the project document offers these, those screens cannot work.

The project document already has the pieces these callers need, but they are spread out. `DocumentControl` can give the selected named views. `ProjectInfo` has a `LanguagePair` and a `CoreInfo` that stores `SourceLangCode` and `TargetLangCodes`. `ReportController.ListReportsForDocument` lists reports per document with `ReportType` and `Created`. `DeliverToLTJob` does the delivery. I plan to add thin members over these rather than make each caller dig into the internals. That keeps the callers' code short and puts the project-specific details in one place.

For the selected views I use `DocumentControl?.GetSelectedNamedViews()`, so the result is null when no control exists. Whether `GetSelectedNamedViews` can itself return null when the view list is hidden still needs a look; the doc comment should match what it really does. The language pair getter just passes `ProjectInfo.LanguagePair` through. The setter writes the source code and replaces the target list with a single entry, so any extra target languages are dropped. That is fine only because the new-project form sets it before the project exists, and I will say so in the comment.

The report-times method goes over `TranslationInfos`, keeps only `ReportType.Analysis` reports, and leaves out documents that have none. It does not store a default date for them, so the caller must handle keys that are missing. For delivery, the job's own dialog asks which files to send. The `assembleToBilingualAndExport` flag is therefore accepted but not used, and I will note that its only caller passes false. The owner form may be null if no main form exists. Tests should check three things: documents without analyses are left out and the newest `Created` wins; the view list is null without a control; and setting the pair leaves exactly one target.